In the test scene, a character that catches a ledge and pushes up plays the climb state but stays where it is. It never gets onto the top of the ledge. The forward dodge lunge plays its state but covers no ground either. With real clips, root motion would carry the body, but the scene's placeholder animation only delivers clip events and never moves anyone. Climbs and dodge lunges should move the character the way the real clips would, so the ledge climb and dodge behaviour can be played and tested.

Right now PlaceholderClips watches each animator layer for a new state. When one starts, it clears that layer's pending events and queues the timed events from the `clips` table, such as weapon draw, reload and melee swings. Nothing drives movement, so states like "LedgeUp" and "Melee_Unarmed_dodge_forwards" run without displacing the body. Probably the character scripts rely on the animator's clip velocity, which stands in for root motion, to carry a climb or lunge. With nothing setting it, the ledge climb ends with the body still hanging and the dodge goes nowhere.

I'll add a second table next to `clips` that maps a state name to a velocity and a duration. LedgeUp gets 2.5 up and 1 forward for 0.6 s, and the forward dodge gets 6 forward for 0.4 s. When layer 0 enters a new state, I look it up and store the velocity with its end time. Entering any other layer-0 state resets it. Only the base layer counts, since upper-body layers like reload shouldn't move the body. Every frame, `anim.clipVelocity` holds the stored velocity until the end time. After that I lerp it toward zero instead of snapping, the way a real clip would blend out. One edge case is a state cut short by a new one: the reset on every base-layer change handles it. The doc comment also needs updating to mention motion.

The ledge moves in the scene file: it becomes 3.4 m tall and sits beside the spawn so a wall-jump can reach it. Tests should pin down a few things. A double-tap dodge should travel about 2–4 m. A wall-jump should hang the body kinematic with hands near the edge. Pushing up should leave it at y ≈ 3.4, grounded and no longer on the ledge.